The hot-update logic in VersionMgr writes the name of the version data table as the literal "HotUpdateAbFileContent" in three places. One is the server download URL. The other two are the persistent-path reads and writes. If one copy is changed and the others are not, the client downloads one file and then reads or saves a different one, and resource updates break without any clear error. The file name should have one shared definition. The misspelled CheckVerionType method and the misleading out parameter name updateDic, which is really a list, should also be renamed. Update behaviour must not change.

The version table name appears three times as a bare string literal. DownloadVersionTable combines serverUrl with "HotUpdateAbFileContent" to fetch the newest table. GetVersionFileDataTable combines Global.AssetBundlePersistentPath with the same string and passes the result to Util.IniParser. When the update list is finished, the completion step builds versionFilePath the same way and hands it to WriteUpdateFile. All three must agree, because the file written after an update is the one read on the next launch. Any mismatch makes every launch look like a fresh install, or the download fails outright.

Global already holds shared settings such as ResUpdateFile and AssetBundlePersistentPath. I'll refer to a Global.VERSION_DATA_TABLE constant in all three places. That constant probably still needs to be declared in Global with the current value, so the on-disk and server names stay the same. A private const inside VersionMgr would also work. Global is the better home, though, because build or packaging code that produces this file probably needs the same name, and Global is where the other path pieces already live. I don't want to make it configurable through Config the way resUrl is. The server and client have to match exactly, and a per-install override would only add ways for them to drift apart.

While I'm in here, I'll rename CheckVerionType to CheckVersionType. It is a private method called from two places: the initial Download check and the App branch where serverVersionDataTable["version"] is "0". Both calls need updating, along with the declaration. The default url parameter is kept. In GetUpdateFileList, the out parameter updateDic is a List<string> of file values, not a dictionary, so fileList says what it actually holds. Callers bind out parameters by position, so they don't need to change. I should still look for anything that reaches CheckVerionType by name through reflection or messaging, though a private method makes that unlikely.

To check the result, I'll run a full update cycle against a server that serves the table under the existing name. The download should succeed. Afterwards the table should be written into the persistent path, and GetVersionFileDataTable should parse it back on the next start without finding any difference. The App-redirect path, where version is "0", should still reach CheckVersionType with the openUrl value.